The ability source files carry long lists of `using` directives for namespaces they never use. This file, under CydeTia.Gameplay.Abilities.ArchetypeAbilities, pulls in menu, indicator, profile, input, level, networking, decal and lighting namespaces even though it is gameplay ability code. That clutter hides what each file really depends on, suggests false links between gameplay and the menu and networking layers, and makes reviews and refactors noisier. I want each file's imports cut down to the namespaces it actually references, with no change to behaviour, and the same cleanup applied across the other gameplay sources.

Right now the file opens with imports for Microsoft.Xna.Framework, audio, abilities, buffs, entities, projectiles, ships, AI ships, fields, and a range of graphics subsystems: sprite sheets, cones, lines, models, particles and 3D sprites. Mixed in with those are imports that look unrelated to an archetype ability. These include the GraphicalInterface tree (in-game text, indicators, menus and pause, post-battle and pre-battle tabs), CydeTia.Input, Levels, Logic, LogicalStateMachines, Profile, Util.NetworkingDataManagement, AbilityAIRelevancy, Entities.Stations, and the Decals and Lighting graphics namespaces. They have probably built up by copying headers from file to file. An unused `using` costs nothing at runtime, but it misleads readers about dependencies and widens the chance of type-name clashes.

My approach is to remove only the directives whose namespaces no type in this file resolves through, and to keep every namespace the body still needs: the particle emitters and their parts, the line system, models, Util and the rest. I prefer this to rewriting the file with fully qualified names or reordering and regrouping the imports, because it keeps the edit small and easy to review. The real risk is extension methods and ambiguous simple names. A namespace can look unused and still supply an extension method or settle which of two same-named types wins. So the compiler, not a text search, has to be the judge.

The same pruning applies to the other ability, mission, manager and gameplay files that change alongside this one. In one of those, a `RR` alias to the project resources goes away, so I need to confirm nothing there still refers to `RR`. There is no behaviour to test here. The check is that the solution still builds cleanly with no new warnings or ambiguity errors, and that the existing tests and a quick in-game run of the touched abilities behave exactly as before.